Several test classes parse JSON out of GET responses by hand, each with its own local wrapper or inline parsing. The changelog test even defines its own helper. The shared helper should be the one way to do this. It should also fail loudly on a non-success status, so tests stop parsing error bodies as though they were data.

Right now the changelog test declares a local Get function that wraps JObject.Parse around client.GetStringAsync. The federation, download-center, resource-usage and recovery-batch tests each repeat that same inline pattern. TestHelpers already has a GetJson extension, but it calls GetAsync and parses the body whatever the status code is. That is probably why tests avoided it: a 404 or 500 would come back as an error envelope and only surface later as a confusing null-dereference on ["data"]. I'll change GetJson to use GetStringAsync. It throws on a non-success status, which makes the helper mean "a GET that must succeed", and I'll document it that way. Then every hand-rolled parse can become a call to it.

Tests that deliberately expect failure, such as the changelog test's unknown-version request, must keep using GetAsync and inspect the status themselves. Any existing GetJson callers that relied on reading an error body need a look, because they would now throw. The changelog assertions themselves stay the same and should pass unchanged.